Saved profile colours break when a device's language uses a decimal comma. ColorToString writes the colour using the current culture's number format, so a save from one locale may fail to load in another. Colours should round-trip on every device, and older comma-formatted saves should still load.

Today ColorToString joins c.r, c.g and c.b with "-" using the current culture. On a comma-decimal locale that yields something like "0,2-0,2-0,2". ColorFromString splits the string and runs a plain float.TryParse, also in the current culture, on each part. So a save only reads back correctly on a device with the same number format as the one that wrote it. A save moved to another locale, or a device whose language changes, can mis-parse a value or fail to parse it at all.

I will write each component with CultureInfo.InvariantCulture, so new saves always use a decimal point. Changing only the writer would strand existing comma saves, so the reader also turns ',' into '.' and then parses invariantly with NumberStyles.Float. The separator is "-", so commas only ever appear as decimal marks. Tests should round-trip a colour under a comma culture, and should parse an old "0,2-0,2-0,2" string.